Two spots in this file have clutter that makes them harder to read without changing what they do. The registry existence check goes through needless temporary variables, and the NTP millisecond total carries a redundant cast. Tidy both while keeping behaviour exactly as it is.

The method that checks whether sClSID exists under HKEY_CLASSES_ROOT copies Registry.ClassesRoot into a local regkey and sClSID into a local s, then calls OpenSubKey. Neither local adds anything, so I can call Registry.ClassesRoot.OpenSubKey(sClSID) directly. The null test that follows stays as it is, so the method still returns true only when the subkey opens.

In the NTP routine, milliseconds1 is probably already a ulong, given the comment that ulong keeps seconds×1000 from overflowing. If so, the whole expression already has type ulong and the (ulong) cast around it does nothing. I still need to confirm the declared types of milliseconds1 and milliseconds2. If either is signed or narrower, dropping the cast would not compile or could change the arithmetic. The later (long) cast in AddMilliseconds stays. Since behaviour should not change, a test would check that the registry check gives the same result for a key that exists and one that does not. It would also check that a known pair of NTP timestamp words converts to the same DateTime as before.